The recommended-software ("装机必备") code has accumulated small blemishes that make it harder to read and maintain. Comments are stale or inconsistent: one says "新按钮状态机" even though the state machine is no longer new. Another says the install wrapper exists for "兼容旧代码". A third mixes in a traditional character (必備). There is also an oddly named pattern variable for the HTTP downloader, interpolated strings with nothing interpolated, and a throwaway out-variable that is declared and never used. I want this tidied with no change in behaviour, so the card, cancel and download logic reads cleanly.

This is purely cosmetic work in the recommended-software card logic. Three comments need fixing. The section header still calls the button state machine "new". The summary on InstallRecommendedSoftware says it is a wrapper kept for old code, which no longer helps a reader. The summary on CancelRecommendedCard writes 必備 in traditional form while everything around it uses 必备. I am fixing the wording and the character. None of this touches behaviour.

In the download start path, the type-pattern check against HttpClientDownloader binds to a variable called ppDl, and it is unclear what that name means. I am renaming it to httpDl, which says what it holds, and leaving the ClearPreCancel call untouched. When the status becomes Downloaded, versionLabel.Text is set with an interpolated string that has no placeholders, so it becomes a plain literal with the same text. In the cleanup after a download task ends, a byte local named _dl is declared only to receive TryRemove's out value from _activeDownloadNames. A discard does the same job with less noise. The surrounding ordering stays exactly as it is: removing from _queueCts, the remove itself, and the identity check on _recommendedDownloadTasks against currentDownloadTask.

I am deliberately not touching logic, timing or control flow. The concurrency comments in that cleanup block describe subtle ordering that must be preserved. The same style pass probably runs across the sibling partial files too: shortening fully qualified names, inlining declarations, and dropping an empty BeginInvoke. This file only needs its share. There is nothing new for tests to pin down. The existing behaviour of the cancel, queue and download-complete transitions should still pass unchanged, and a build is the main check, confirming that the discard and the renamed pattern variable compile with no conflicts in scope.